The lighting code names the same vendor and the same task state in several different ways. One file checks `EBqCj.LEDControl` where another checks `EBqCj.AtLed` for the same hardware. `Ptl` and `Relylux` likewise appear for one vendor. Task states are a mix of Chinese labels such as 备货任务 and 整理完成 and English ones such as `Start`, `AllLiang` and `EOver`. Because of this, following a zone's task through scan, lighting, confirm and finish means translating between vocabularies, and a mismatch is easy to miss. Each vendor and each state should have one English name, used consistently, with behaviour unchanged.

This file holds the start/stop and task-dispatch logic. It picks hardware with `GlobalSetting.cj` compared against `EBqCj.LEDControl`, `EBqCj.Ptl` and `EBqCj.RYBPtl`. It drives each zone's `JPSFactory[fenzu].TaskState` through `TSKSTATE` members with Chinese names: 是否取样, 任务完成, 备货任务 and 重取灭灯. Other files in the same namespace refer to the same concepts differently. The lighting driver compares against `EBqCj.Relylux` and `EBqCj.AtLed`. The state machine uses `EFzTState.Start`, `AllLiang`, `LightFht`, `LightTaskFht`, `AllLightOver` and `EOver`. The scan handler uses 等待整理, 电子标签已亮 and 整理完成. As far as I can tell, these are several names for a handful of real states and for three vendors.

I am settling on one English vocabulary per concept. For vendors, `ShangShang` replaces `LEDControl` and `AtLed`. `HzHaoFang` replaces `Ptl` and `Relylux`, and `SzRyb` replaces `RYBPtl`. Naming the vendor rather than a device description matches how `pTL` and `rYb` are already split, and it stops two labels from drifting apart.

For states, the lifecycle I read from the code runs as follows. An idle or freshly created task is `Default`. A task waiting to be lit is `NeedSendToWork`. Once all frames are queued it is `SendToWork`. After a pat it becomes `PaiMieFht`, and when it should show the station it is `ToShowFht`. After the station is displayed it is `ShowFht`, and when finished it is `TaskOver`. The mapping follows from how each old name is used. 备货任务, 电子标签已亮 and `Start` all mean "hand this to the lighting side". 任务完成, 整理完成 and `AllLightOver` all mean the zone is free. 重取灭灯 and `LightFht` both trigger the station display.

I am not keeping the old names as aliases next to the new ones. Aliases would leave two ways to write each comparison, which is the situation I want to end. A straight rename is mechanical, and the compiler will flag any reference I miss, as long as the enum declarations change in step. I still need to check those declarations, which live elsewhere, and check that `TSKSTATE` as used here resolves to the same state type as `EFzTState`. I also need to check whether anything persists or logs these values by name or by number. If values are stored as integers, the member order must not shift. If they are stored as strings, existing data would need mapping.

The delicate spots are the conditions that gate work. The dispatcher hands a queued task to a zone only when the zone has no entry or its state is `Default` or `TaskOver`, and then sets it to `NeedSendToWork`. The scan handler refuses a new basket unless the state is `TaskOver` or the zone has no entry. In the `GetTaskType == 2` path it returns early for `TaskOver` or `Default`. Resend sets `ToShowFht` on one branch and `NeedSendToWork` on the other. Each of these must map to exactly the states the old names denoted, or zones will stall or double-assign. Some comments still quote the Chinese labels. They still describe the meaning, but they read oddly next to the new names. While touching the top of the file, I am also dropping the `CalvaRia.Bel.LempBll` using, which nothing here appears to need.

Tests should pin down the following behaviour. With the vendor set to `HzHaoFang`, start and stop reach `pTL`. With `SzRyb`, they reach `rYb`. With `ShangShang`, `ClearGateway` takes its gateway branch. On the state side, a queued task is handed over only to a zone with no entry or from `Default` or `TaskOver`, and assignment leaves the zone at `NeedSendToWork`. Resend moves the zone to `ToShowFht` or `NeedSendToWork` depending on the branch. A full cycle driven through the lighting loop should end at `TaskOver`, so that the next basket is accepted.